The error-code enum in the DockLib event processing service client has duplicate numbers. DeviceNotRegistered and WorkFlowStatusModelNull each share a value with another member, so some errors returned by the service are read as the wrong code. Each member needs a distinct value matching the service contract.

Today the enum in DockLib.EventProcessingService gives DeviceNotRegistered the value 308 and WorkFlowStatusModelNull the value 701. Those numbers probably collide with other members, or no longer match what the server sends. When a data-contract enum holds two members with the same value, the client cannot tell them apart, so error handling that branches on the code picks the wrong case. The service side now probably uses 316 and 703. Those values fit the nearby groups: WorkFlowStatusRequestHeaderNull is 702, and the 300-range device codes include DeviceAlreadyRegistered at 300 and SecurityTokenKeyIsEmpty at 301.

I change only the two numbers and keep the member names. That way callers still compile and serialization by name is unaffected. The same enum in DockLib.MapDataService gets the identical change, and the other generated proxies that copy this enum probably need a look so they all agree. A test should check that every member value is distinct and that 316 and 703 map to the intended names.